For a landscape sheet format, the print setup's cell grid is laid out as if the page were portrait. The cells get the wrong width and height, so what the user switches on or off in the panel does not match where cards land on the printed page. The grid should follow the page as it will be printed: wide pages give a wide layout, and margins are taken from the right sides. Portrait formats should stay exactly as they are.

Today the sizing code reads PrintEngine.Format.PageSettings.PaperSize.Width and Height directly. It uses them to get zoomFactorX and zoomFactorY against the pCells panel. Then it takes off the left/right and top/bottom margins, scales by roomOffsetRatio, and divides by Columns and Rows to get cellWidth and cellHeight. PaperSize always reports the sheet in portrait, whatever the Landscape flag says. So for a landscape format the horizontal zoom is worked out against the short edge, the vertical zoom against the long edge, and each cell comes out with its proportions swapped.

I want one oriented size, built once at the top. It takes PaperSize's width and height and swaps them when PageSettings.Landscape is true. Every place that now reads PaperSize.Width or Height will read that value instead. The code could also ask PageSettings for its bounds, but those probably depend on the installed printer. A plain swap keeps this tied to the format alone. The margins are probably already given for the oriented page, so they stay as they are. Margins.Left and Right still come off the width, and Top and Bottom off the height. A square sheet is unaffected, and a portrait format gives the same numbers as before.

This goes with the work on printing selected and batch rows into the cells left on, and the landscape test that comes with it. A test should use a landscape format and check that the grid the user sees matches the printed cells. Records should land only in the cells left on, in order. The portrait A4 test should still show 1 column and 4 rows.